Tidy up the TIFF-to-PDF conversion code. The error message for a TIFF page that fails to load builds its text with a verbose explicit conversion, and that leaves the file depending on an otherwise unneeded namespace import. Simplify this without changing the text users see.

When BITIFF1.LoadTiffIntoDIB returns 0 for page n, the code shows a MessageBox that reports the failing page as n + 1, then calls BIPDF1.ReleasePDF and returns. The page number goes through Convert.ToString, which is the only reason this file probably needs the System import. C# string concatenation already turns an integer operand into its string form, so writing (n + 1) directly gives the same message. The parentheses matter: without them the concatenation would run left to right and append n and then 1 as separate digits.

With the Convert call gone, I can drop the System import, but first I need to check that nothing else in the file uses System types, such as Exception, EventArgs or another Convert call. If anything does, the import has to stay. The message text, the icon and the release-and-return path stay the same. A test, or at least a manual check, should confirm that a bad page still shows its one-based number, for example "image 3" when n is 2.